The tests of 122's business-logic facades are named after bare codes such as J37, J43, J29, J34, J31, J19 and J51. The class summary also lists J29, J34, J37 and J43. These codes tell a reader nothing about the behaviour under test, and they clutter test runner output. Sibling test files that carry the same kind of prefix in their summaries and comments have the same problem. The tests should be named and described only by the behaviour they check, so a failing test explains itself without a lookup table.

Right now each test method in this file starts with a J-number and then a readable sentence. Examples are J37_an_alarm_is_stored_for_its_task_and_switching_alarms_on_starts_the_alarm_jobs and J51_the_trail_of_a_case_comes_from_the_transition_log_with_the_columns_of_its_sql. The class summary names the REST facades that call these business-logic facades by the same codes. The sentence after each prefix already states the behaviour in full, so the code adds nothing a reader can use. It is an outside reference that has to be decoded somewhere else.

The fix is to drop the prefix and keep the sentence, capitalising its first word so the name stays a valid, readable identifier: An_alarm_is_stored..., The_policy_tree_lists..., A_task_counts..., An_object_is_open..., The_inbox_counts..., A_legacy_form_reads..., The_trail_of_a_case.... In the summary I cut the parenthetical code list. The sentence around it, about the facades over 068's SQL Server provider, still reads correctly without it. I keep the project numbers such as 122 and 068, because they name components, not jobs.

I could instead move the codes into a Trait attribute or a comment so they can still be found. That would keep the same opaque vocabulary in a less visible place. The goal is to stop depending on the codes, so I remove them. I also do not rename to PascalCase, even though other suites in the repository, such as ReportHelperTests, use that style. The underscore sentence style is consistent within this file, and restyling it would make a naming cleanup into a formatting one.

This is the same cleanup that reaches the related test files. The reports tests summary drops "J39:". The REST attribute checks drop "J34:". The autotesting callers summary changes "J111's callers" to "The scenario engine's callers". The interop summary drops "J92", and its "Job:" comment prefix goes as well. New test files in the same work are written without such codes from the start. I should search the test projects for any remaining J-prefixed names or summaries. I also need to check that nothing filters tests by these method names, such as a build script or a list of skipped tests, because the renames change the fully qualified test names.

No behaviour changes. The bodies, the Fact and Theory attributes, and the InlineData rows for the authorization test are untouched. The check that matters is that the suite builds and runs the same number of tests under the new names, with the two authorization cases, Allow/true and NoDefined/false, still passing. Duplicate names are not a risk, since every sentence in the file is distinct.